Many generated protocol message classes under com.game.proto do not compile. Their property setters wrap the field assignment in parentheses, which C# rejects as a statement. The project must build cleanly again so these messages can be used and serialized.

Each message property, such as msgID, sendFrom, sendTo, playerId and speed here, uses an expression-bodied setter that assigns inside parentheses. A setter returns void, so its expression body has to be a valid statement expression. A parenthesized assignment is not one, and the compiler reports that only assignment, call, increment and similar expressions can be used as a statement. The fix is to drop the parentheses so each setter is a plain assignment to its backing field. I keep the expression-bodied form rather than switching to block bodies or auto-properties. That keeps the backing fields and the ProtoMember and DefaultValue attributes exactly as they are, so serialization does not change.

The same pattern appears in the sibling message classes, including state, modelId, npcInfo and monsterId setters, and they all need the same edit. Other classes in the namespace probably do too and still need checking. A test should build the project and round-trip one message through protobuf, confirming each setter stores its value.